The doc comments in the billing settlement service, and in related service files, are full of internal tracking references: ADR numbers, feature codes like F7 and F10, "item-4", UX ticket codes, and pointers to planning documents such as HANDOFF.md, dashboard-initiative.md and partymanagement-backlog.md. Anyone reading the code without those documents meets unexplained jargon, and the references go stale as the planning material moves or changes. Strip these references so each comment stands on its own and explains the behaviour in plain terms. Keep all the technical meaning, and leave the code's behaviour unchanged.

Right now the XML doc comments in SettlementService carry provenance tags mixed into the explanation. The class summary cites ADR-0014 for the advance-or-settlement split. AllocateCreditNote cites ADR-0040 and "item-4". The debit-note analog cites ADR-0041. MoneyLinkedTo opens with "F10 (ADR-0057)" and mentions "the facet (F7)". The LinkedMoney record quotes "billing-app/HANDOFF.md Binding UX decision #4". The live outstanding-amount helper cites ADR-0054. OutstandingSales cites ADR-0032. OutstandingPurchases and the purchase-side OutstandingOfParty analog cite ADR-0056 item 4, and the analog also names a backlog file. OutstandingOfParty points at dashboard-initiative.md item 2, and OutstandingSalesOfLedger cites ADR-0015 and ADR-0054. None of these help a reader who only has the source, and some, like "F7 chip tooltip", replace a plain name with a code.

The cause is simple: the comments use the planning documents as their shared vocabulary, and they are not written for a standalone reader. The fix is purely textual. Where a tag sits in parentheses beside a complete thought, I drop the tag and keep the sentence. Where the code label is itself the noun, I replace it with the descriptive name the code already uses. "F7 chip" becomes "linkage chip", which is how MoneyLinkedTo's summary and SpineForm.BillLinkageChip already refer to it. In the LinkedMoney summary I keep the quoted tooltip example, because it shows the exact wording the helper produces, and lose only the document path and decision number.

I could instead move the references into a single mapping comment or a separate doc, so the history survives. The point, though, is that source comments should not depend on external planning material at all. The history presumably lives wherever those ADRs live, and a mapping block in code would rot the same way. Rewording each comment in place is smaller and clearer.

I have to be careful not to lose real content along with the tags. "ADR-0032's per-invoice override" still has to say that a per-invoice override exists and has already been applied by the caller's persistence path. "ADR-0015" should become a note that the party-ledger link is optional, which the surrounding text already states. "Honest empty rather than zeros" stays. The credit-note summary still has to say that posting the credit note already cleared party funds and that this method only ticks bills. Where removing a tag leaves a sentence fragment, I rejoin the line so it reads naturally. Some lines become shorter than their neighbours, which is acceptable in comments.

The same cleanup applies elsewhere. The SO draft aggregate's summary starts with "UX-003", and its unit-bridge note starts with "UX-110/UX-110b". Both tags come off, and each sentence gets its leading word capitalised. Other files in the services probably carry similar tags, so I should search the project for patterns like "ADR-", "UX-", "F" followed by a digit, and ".md" inside comments, and treat each hit the same way.

No behaviour changes. Every method signature, body and record stays as it is, so existing tests should pass untouched, and there is no new behaviour for a test to pin down. The only useful check is that the build is clean and the XML doc comments still parse. That covers the see cref targets to OutstandingRow, OutstandingSales, OutstandingPurchases, OutstandingOfParty and MoneyLinkedTo, which must stay intact so that doc generation emits no new warnings.